The player's car and the enemy cars each track their patrol direction in a boolean just called `flag`. Someone reading the code has to trace the movement logic to learn that true means heading toward x = 3 and false toward x = -3. The field should be renamed in both scripts so its meaning is obvious, and the driving behaviour must not change.

In PlayerScript, `flag` starts true in the setup code. MovePlayerCar uses it to move the car toward x = 3 or x = -3 with Vector2.MoveTowards. When the car reaches exactly 3 it turns to face y-rotation 180 and `flag` becomes false. At -3 it turns back to rotation 0 and `flag` becomes true. EnemryScript has the same logic, with the field initialised inline to true. True always means moving toward positive x, so `movingRight` says exactly what the value means. I prefer a rename to a two-value enum or a ±1 direction int, since either of those would change the comparisons and the MoveTowards targets. A rename keeps every behaviour, including the exact == checks, which depend on MoveTowards landing on its target.

The field is private in both classes, and `jumpflag` and `jump2Flag` are separate public fields that stay as they are. It is still worth a search for any other `flag` references in these classes. Since behaviour is meant to be identical, a test should confirm that a car starting between the bounds heads right, flips at 3, heads left, and flips back at -3.